The shared singleton field on each metaclass has an unclear name that differs per class (axu, aql, axn and so on). Some classes use Instance and others don't, and fields that hide a base field aren't marked as doing so. We want every metaclass to expose its singleton under one predictable name, Instance. That would make parent-chain wiring readable and keep it consistent across the library, the sample forms and the tests.

Right now MetaTListBox declares a static Instance field, and its constructor sets FClassParent from TCustomListBox.TCustomListBoxClass.axu. That name is opaque, and many other metaclasses have their own equally unclear field name. TCustomListBoxClass uses axu, TFormClass uses aql, TCommonDialogClass uses axn, and so on. Since the bases are being unified on a field named Instance, a derived metaclass that declares its own Instance hides the inherited one. It should say so with `new` so the hiding is explicit.

I'll rename the base field to Instance, make MetaTListBox.Instance `static new`, and point FClassParent at TCustomListBox.TCustomListBoxClass.Instance. Keeping separate names per class would avoid the hiding, but it would keep the inconsistency. Every reader of the old names has to move together: library classes, sample forms, test metaclasses and static constructors. Any missed reference will fail to compile. Tests should check that each metaclass's FClassParent is its base class's Instance, so the class chain still matches the inheritance chain.